UniformListView has two problems. Every instance seems to share one AttachItems list. The grid is only rebuilt when ItemsSource is replaced, so items added to or removed from an observable collection never show. Each control should keep its own items and follow collection changes live.

Today the control calls Presenter() only from OnItemsSourceChanged, so the layout is built once per ItemsSource assignment. When the source is an ObservableCollection and gains or loses an item, nothing rebuilds the grid. AttachItemsProperty also takes its default from the dependency property metadata. For a reference type like a List, that default is probably a single object shared by every UniformListView. Attached elements could then leak between controls. I set a fresh List<UIElement> per instance in a new constructor instead of changing the metadata default, because a metadata default cannot be per-instance.

For collection changes I override OnItemsChanged and call Presenter() there as well. ItemsControl already forwards collection notifications through that method, so I don't need to subscribe to INotifyCollectionChanged and unsubscribe again on source swaps. One thing to check is that Presenter() copes with being called during a reset and with an empty collection. It probably also runs twice when the source is replaced. Tests should show that two controls hold distinct AttachItems lists and that an Add or Remove on the bound collection updates the rendered grid.